The attribute parsers are moving onto a single shared CSS base parser, and its keyword-lookup helper is getting a clearer name, with the old one going away. The layout attribute parsers in this file still use the old name and will stop compiling. They must keep accepting the same keywords, custom values and error reports.

Each Parse override in this file starts by calling TryReadNamedValue with the node and its values table. In the first parser, a miss falls through to TryReadCustomValue. The third calls ReportInvalidValue when no keyword matches. The second returns early on a match. Across the CSS attribute classes, CssValueParser is being replaced as the base by CssAttributeParser, whose lookup is called TryReadKeyword. So this file has to call the new name and resolve its base type to the new parser. I'll add a using alias, KeywordProperty, that points at CssAttributeParser. That keeps the alias inside this namespace block and leaves the class declarations as they are. The other option is to write the fully qualified type on every class, which some CSS files do. Whether every class here already uses that base name still needs a look.

Call order must not change. The keyword is tried first, so an exact keyword never reaches the custom-value path, and the error path runs only after the lookup fails. Tests should check three things for each parser. Every listed keyword maps to its constant. A non-keyword still reaches the custom-value path in the first parser. Unknown text in the third parser still reports through the error tree and does not throw.